The shared singleton accessor on MainObjControl is misspelled as "Instant", which reads oddly and breaks the usual Unity singleton convention. Callers throughout the game and tests should reach the controller through the conventional name "Instance", with no change in behaviour.

MainObjControl exposes a public static field, set in Awake to the live component, and every consumer reads grid, camCtr, gifCtr and boomCtr through it. In this file, Unit caches the grid in Awake and calls boomCtr.ShowBoom in both of its deactivation paths. The field is named Instant, which is probably a slip for Instance. It is a plain field, not a property, so the cleanest fix is to rename it outright rather than add a forwarding alias. An alias would leave two names for the same object, and the misspelling would keep spreading.

A rename like this compiles only if every reference moves with it. Beyond Unit, that means Grid, InGameScript, the Scene test helper and GameTests. Anything else in the project that still says Instant needs a look before I call the rename done. Nothing about ordering or Awake timing changes. The existing tests should pass unchanged apart from the new name, which confirms that behaviour is identical.